Fan pairing stalls when a fan's speed reading stops reporting partway through a run. The run should still raise the output and carry on with the other readings. Otherwise one sensor that drops out blocks pairing for every output.

In PairingRun, once the baseline phase is ready, the code builds the "before" levels by running LevelOf over the Window of every sampled channel. If a reading answered early and then went quiet, its window at that moment is empty, and LevelOf over an empty window probably throws or yields a meaningless level, so the output never gets its Raise action. The settle check has a related gap. Its recent array can hold a single sample or none, and then Average either fails or treats one point as steady. I'll skip channels whose window is empty when building the before dictionary, and make the settle check return false when fewer than two recent samples exist. Silently dropping a quiet reading is better than aborting the run, because the other readings can still be paired.

I'll add a regression test. One controllable channel stays at 1000 rpm. A second channel reads 800 for two steps and then null. The test steps the run up to 80 times at PairingRules.Step and asserts that a Raise for o/0 appears, with AbortReason as the failure message.